Two assignment windows leave a contract's department (Komorka) null when that contract's history has no department. The "komu brak" windows for cost accounts/positions and for organisational segments are affected. The new-contract window does not require a department, so such contracts are legitimate. They should load with an empty department so the per-contract department permission check handles them.

Today the row loader copies Komorka straight from the query via Napis(r, "Komorka"). When a contract's KPKHP history has no department, Napis probably returns null, and the row's Komorka stays null. The controller then checks the user's right to each contract's department. A null there likely breaks that check or the typed-row access, whereas an empty string is an ordinary value it can evaluate. I coalesce to "" at the point of reading, with a short comment explaining why. I prefer this over patching the controller because the permission check is then always given a plain string and stays untouched. The same loader pattern exists in the sibling file for segment assignment (KodSO/NazwaSkrSO), so it needs the identical fix. Other fields such as StanowPr may also be null, but that is a separate question.

Tests should add a contract with a KPKHP entry lacking Komorka and open each window. They should assert that its row exists with Komorka equal to "". The existing person's data must still load, and the save must still remove the saved row from the list.